The 2D polygon tool is set up differently from the point and line drawing tools in how it shares control with other active tools. Its default fill is also named in a way that doesn't match the fill names the 2D tools and property pages use. It should match both.

Right now the `PolyTool` constructor passes `Tool.ExclusiveMode.NonExclusive` to its base. When no stored `Filled2DProperties` exist for `BasePoly`, it builds a default set with `Filled2DType.Poly`. The comment above that says the polygon defaults to an Enclosed fill, so the code and the comment disagree in wording. `PointTool` and `LineTool` are moving to `ExclusiveMode.Inclusive`, and their toolbar entries are becoming `StartNewTool`. Leaving the polygon tool on `NonExclusive` would probably make it interact with other tools differently from its siblings. So I switch it to `Inclusive` as well.

For the fill, I use the shape name the tools and property pages use, `Filled2DType.Enclosed`. That member is declared equal to `Poly`, so the stored value, and anything that compares or serialises it, stays the same. The only change is the name. I keep `restrictToWorkingPlane` false and the default cursor creation as they are.

A test should check two things. First, that a freshly built `PolyTool` reports `Inclusive`. Second, that its default properties compare equal to `Filled2DType.Poly`. I still need to look at how `Inclusive` affects switching to and from other tools.